A level created in the editor scene cannot be told apart from levels that already exist. Anything that treats the most recently created level specially does not see it as new. A freshly made editor level should be marked as the latest new level from the moment the editor sets it up.

In EditorScene, the setup builds the selector controls (Apear, MaxAtBoard, OrderType, Minerals, Fertilizers, Waters, PerApear). It then adds an EditorStart component and hands it the level and all those controls. Nothing along the way records that this level has just been created, so later code has no way to know it is new. I set level.isLastNew to true after the selectors are built and before EditorStart receives the level. That way EditorStart, and whatever it triggers, already sees the flag.

The isLastNew field itself is probably declared elsewhere, along with the code that reads it and clears it on the previously newest level. That still needs a look, so that only one level ends up flagged as new. A test should open the editor, check that the level handed to EditorStart has isLastNew set, and check that an older level no longer counts as the latest new one.